Audio has no test coverage. GetVolume always returns 0, so callers cannot read back a category's volume. Cue playback and volume handling should be covered by tests. These tests touch MonoGame and must run on the shared game thread, like the game-building tests.

GameThread is a static helper. It starts one background thread that drains a blocking collection of actions, and Run puts a test body on that thread. Its summary says every test that builds a game runs there. The new audio tests create XACT audio engines without building a game, yet they still touch MonoGame and so must share that thread. I am widening the wording to "every test that uses MonoGame" so the rule says what it really requires.

I am also naming the thread "GameThread" in the same initializer that already sets IsBackground. That costs nothing, and it makes the thread easy to spot in a debugger or a crash dump when a GL or audio call goes wrong on it. The thread's behaviour does not change. It is still a background thread consuming the same queue, and the per-body cleanup of queued GL contexts stays as it is.